Two user-screen bugs leave users with the wrong calling level on the switch. Deleting a user with a phone answers the "确认要删除该行吗？" prompt, but answering no still sends the delete level, so a user who stays in the database loses service. Topping up a deposit-settled user only restores the normal level when the new balance is above zero. A balance that is still negative but within the user's allowance stays blocked, even though modifying the user directly would allow it. Both paths should match what actually happened and what the rules allow.

In btnDelete_Click the screen reads tel1 and delete_id and calls uGridUser.DeleteRow(). It then calls DedustUserLevel whenever tel1 is non-empty. The confirmation lives inside DeleteRow, so a "no" never reaches the caller. I record dtDataTable.Rows.Count before DeleteRow and send the delete level only if the count has dropped. That is cheaper than changing DeleteRow's signature, which other grids probably share and which would need a look.

In the deposit path the normal level goes out only when newAmount > 0. btnModify_Click judges a user by the allowance instead, so I compare newAmount against -allow_amount from the grid row. That way a balance of -0.4 with enough allowance is treated the same on both screens. A balance exactly at the negative allowance counts as allowed, since I use >=.

For tests, I extend the existing add/delete test for 钱七. It answers No first, waits briefly for the send, and asserts that Levels("A5") still holds only the one frame from the add. Then it answers Yes, checks the row is gone, and asserts the delete-level frame arrived. A second test sets user 3 to deposit -5 with normal_id 1, selects that row, and tops up 4.6 through WAddDeposit. It asserts the stored balance is -0.4 and that a level frame went to A3. That assumes user 3's allowance covers 0.4, which I should confirm in the test data.